The player actor's state-machine code does not agree with the player state enumeration the FSM actually uses. Across several files, transitions and state checks refer to state names that do not line up with it (KO_IN_KNOCKDOWN, KONoTransition, MoveAndAttackNoTransition, SuperShredderRelease, Walking, a separate StateIndex set, and so on). The result is code that will not build cleanly, or transitions that land in the wrong state. Player KO, knockdown recovery, grab release and movement transitions should all go to the correct states, so that dying, getting up and being thrown keep working as designed.

Right now this file casts values from a `PlayerState` enumeration to byte and passes them to `_fsm.ChangeState` or compares them with `_fsm.NextState`. The other player files have the same mix, some through `PlayerState` and some through `StateIndex` with an int cast. The FSM is keyed by `PlayerStates`, so each reference has to point at a member of that enumeration. Most are plain renames: every `PlayerState.KO` in the death, grab-damage, frozen-hitstun and IsKO branches becomes `PlayerStates.KO`.

A few references have no direct counterpart, so I have to pick the state that matches what the code intends. At the end of a knockdown, when another player can revive me (and we are not in Survival kids mode), the old `KO_IN_KNOCKDOWN` target should be plain `KO`. When nobody can revive me, `KONoTransition` becomes `KO_BNO`. That matches how the sibling file now sends the no-reviver and kids-mode cases to `KO_BNO`. The non-KO branch, `MoveAndAttackNoTransition`, is really the get-up path, so it becomes `GetUp`. In the grab reaction's exit step, the state that continues the recurring grab damage is the thrown state, so the `NextState` check compares against `Thrown`. The nearby comment still says SuperShredderRelease, and I'll probably want to reword it so it doesn't mislead.

I'm remapping by intent rather than adding alias members to the enumeration. Aliases would keep both vocabularies alive and hide wrong mappings. The risky spot is the grab exit. If the exception state is wrong, recurring damage either ends too early on a throw or keeps running into an unrelated state. The knockdown branch also needs care: the `HasOtherPlayerToReviveMe(true)` and Survival/KidsMode condition must keep choosing between the revivable KO and the no-reviver KO exactly as it does now.

Other files need the same treatment. Those include the `StateIndex` uses around falling into holes, and the `FSM.StateStep.Finalize` cases, which I'll check against the FSM's current step name. Tests should cover these paths. A knockdown that ends with a reviver available should go to KO, and one in kids mode or without a reviver should go to KO_BNO. A knockdown that ends alive should go to GetUp. A grab that exits into Thrown should keep the recurring damage, and any other exit should end it. A frozen hitstun that ends in death should reach KO.